The relative-potency assay plug-in no longer builds against the updated shared reporting and analysis libraries. Those libraries now work per plate when deciding whether all groups are singlets and when resolving sample identifiers. They build coloured result cells and plain text labels differently, and they take an extra option when generating fit-line points. The plug-in needs to compile again and keep producing the same report matrix and chart series. Singlet handling and sample names should reflect the plate being reported, not one global answer, so multi-plate runs are labelled correctly.

Today the plug-in builds a `ReportResults` per plate but asks `AreAllGroupsSinglet()` with no plate, so every plate gets the same answer. The coefficient cells are created through a `ResultEndpointGroup` constructor that takes a value, a formatting option, a null and a colour. The pass/fail explanation uses a two-argument constructor taking a string and a colour. The chart code calls `GetSampleId(type, group)` and static helpers on `MantaFit`, and it calls `mantaFit.CreateFitLineDataPoints(minX, maxX)`. The shared libraries have moved on, and these call shapes probably no longer resolve.

For the coefficient cells I wrap the value in a `ResultEndpoint` with the four-significant-figure formatting and set its `Colour`, then hand that to the group. This keeps the colour on the individual endpoint rather than on the group. For the explanation row, a plain string with a colour is really a label, not a numeric endpoint, so I use the library's label factory instead of guessing at a constructor overload. The relative potency row still takes a plain string and I leave it alone.

The per-plate changes matter most for behaviour. Inside the per-plate loop I pass `plateNum` to `AreAllGroupsSinglet`. In the chart series code the fit result already carries `mantaFitResult.plateNum`, so I pass that to `GetSampleId` along with the type. The new signature takes a second type-like argument. I am supplying `type` again there, and I need to check what that parameter actually means before settling on it. Calls to `MantaFit.ConvertMantaFitToEquationName` and `MantaFit.BuildCalculatedSeries` get qualified as `Analysis.MantaFit`. The bare name now seems to be ambiguous, probably clashing with a member or another type of the same name, and qualifying it is less intrusive than renaming anything. `CreateFitLineDataPoints` gets `true` for its new flag. What that flag controls still needs a look, to make sure `true` matches the old output.

The `ExcelResultsReportConfig` using appears to be unused after this, so I drop it to avoid another ambiguity. The `Critical` value added to the shared advert enum does not need anything here yet. Other plug-ins calling the same changed APIs will probably need the same treatment, and that is worth a check.

Tests should pin down a few things. Coefficient cells should keep their colour and four-significant-figure formatting. The explanation row should render as a coloured label. On a multi-plate run, one plate with singlets and one without, each plate's `ReportResults` should get its own singlet flag. Chart series names should still read as "equation (sample)" with the plate-correct sample id. Fit lines should span `minX` to `maxX` as before.